The repair settlement statement that includes tax needs to show the tax rate and tax amount that were actually recorded when payment was received for the order. If it prints something else, customers get a tax figure that does not match what they paid. This needs a regression test.

The existing report tests log in, seed an order, build a report by name, preview it, and then read control text. I want one that puts a receipt on file with tax and checks that rptWxjsWithTax reprints that tax. The receipt is tied to the settlement through RP_DETAIL_ID. So I reset any earlier receipt for detail 9101, point the REPAIR_SETTLEMENT_DETAIL rows with RSB_ID 9101 at it, and insert a RECEIVABLE_PAYABLE_MONEY_RECORD of 600 with MORE_TAX 600, MORE_TAX_MONEY 78 and OP_TYPE 1. Deleting first keeps the test repeatable when it runs more than once.

The test should pin two things: TAX_RATE reads "13%" and TAX_MONEY reads "78.00". 78 out of 600 is 13%, so the rate is probably worked out from the recorded tax money over the taxable base, not taken from a fixed setting. The report's data source probably needs a look to confirm it joins these receipt records and formats the money to two decimals.